Callers that want to attach a visual under the root of a starting node have no simple overload today. They must call the full AddChild with a null particle config and then reset the child's transform by hand. We want one call that attaches the child and can optionally snap it to the root's origin with no rotation.

In the Core.Visual extensions, AddChild takes either a particle config or the startNode.AddChild(child, null, true) form. That second form attaches the child under the root of startNode but leaves its local position and rotation as they were. Callers who want the child sitting exactly at the root, which is probably the common case, repeat the same two transform resets after the call. I'll add an overload taking a bool addToLocal. It delegates to the existing three-argument call and passes along its false result. Only on success does it zero child.transform.localPosition and set localRotation to Quaternion.identity.

If the attach fails, the child's transform must stay untouched. I'm leaving local scale alone, since only position and rotation are promised. I should check that a bool third argument can't be confused with the ParticleConfig overload at existing call sites. A test should cover both flag values: true gives a zero local position and identity rotation, false keeps the prior local values, and a failed attach returns false without moving the child.